The data-access class has four query methods that return a reader after the transaction or connection may already have ended. Each of them repeats the same three steps to copy the result rows into memory before committing. The duplication makes the code harder to read. It also means a fix or change to how rows are buffered has to be made in four places, where one could easily be missed. I want the buffering done once and shared by all four methods, with exactly the same behaviour for callers: they still get a reader that keeps working after the commit.

Today each of the four methods that return `Reader` sets up `Cmd` and sets `Ejecutando = true`, then builds a `System.Data.DataTable`. It opens a `DbDataReader` from `Cmd.ExecuteReader()` inside a `using`, calls `Tabla.Load` on it, and assigns `Tabla.CreateDataReader()` to `Reader`. Only after that does it commit. Two of the methods commit through `Trans` when it is a `Transaccion`, and two commit through `Cmd.Transaction` when it is a `DbTransaction`. The comments explain the ordering: ending the `Transaccion` closes the connection, or the transaction is committed right there. So the live reader has to be drained before either happens.

The three buffering lines are identical in all four places. I'll pull them into one private method on the class that takes the `DbCommand` and returns the in-memory `DbDataReader`. I'll place it next to the factory helper. Each call site becomes a single assignment to `Reader`, and the commit and the existing comment stay where they are. I'm keeping the helper narrow on purpose. Folding the commit into it as well would hide the ordering that the comments document. It would also force the helper to know about two different ways of committing. Passing the command in keeps it independent of which transaction path the caller uses.

Behaviour should not change. The live reader is still disposed before the method returns, so the commit still runs with no open reader on the connection. If `ExecuteReader` or `Load` throws, the exception still comes out before the commit and reaches each method's existing `catch`, because the helper has no handler of its own. The `DataTable` is not disposed here, but the original code didn't dispose it either.

A test should run each of the four query methods inside a transaction. It should check that the returned reader can still be read after the call returns and the transaction has ended, and that it gives the expected rows and column values. It should also check that a failing query still goes through the existing error handling without committing.